The scene fixtures that rebuild the game's levels for tests leave out some details. The orbit camera gets a target and a distance but no rotation speeds, and the thunder object sits at the origin. Make them closer to the real scenes so that camera and weather tests exercise real values.

Right now the scene builder adds a MouseOrbit to the camera, aims it at Minimus, and sets the distance to 8. Nothing sets xSpeed or ySpeed, so the orbit falls back to whatever defaults the component carries. The new camera test with Pig Mode checks that the orbit takes Diminus. That orbit is replaced by cameraSettings when the level loads, so it is worth a comment saying so. Giving it explicit speeds, 200 and 100, makes the pre-load orbit look like an authored one rather than a bare default. I'm leaving the target and distance as they are.

Thunder is made with no position, so it lands at the origin. I'm placing it at (0, 20, 0), above the stage. Its AudioSource then plays from overhead, not from where the player stands. The weather tests should still pass, though I should check whether any of them read the thunder's position.